Code across the formation screens treats a player's `_formation` value of 0 as the "not placed in any formation" state, but writes it as a bare literal. That makes the meaning easy to miss and easy to break. The unassigned state should be expressed by name, consistently, everywhere it is checked or reset.

Today `FormationSaveConfirm` skips formation slots whose `_info._formation` equals 0 when building the save JSON. It also clears every player in `app.arrPlayerList` by assigning 0 before reapplying the saved slots. The same magic zero shows up in `ShowPlayerList`, `FormationChange`, `TradeOutMgr` and `AbilityCompareViewInfo`, where a comment even has to explain that "0 is reserved". I want one named sentinel, `Formation.FOR_NONE`, and I want every "unassigned" comparison and reset to use it. That way the intent reads directly, and a future change to the value can't leave one site behind.

The value must stay equal to 0. Saved JSON and any existing data depend on it. Comparisons like `_formation == 1` for GK still use raw numbers. Converting those is a broader step, and I leave them alone for now. A test should check that saving skips unassigned slots, and that clearing then reapplying restores exactly the saved assignments.